The two hurricane hit loops in the splash gloves weapon hold each hit object's AI component in a local named `aIController`. The odd capitalisation makes these loops harder to read, and the name is used many times in the damage, knockback, elite-guard block-breaking and particle code. I want the local renamed to something short and conventional in both loops so the hurricane logic is easier to follow and maintain. Gameplay must not change: hit timing, range checks, damage, knockback, block-breaking and particles should behave exactly as they do now.

Both hurricane loops follow the same pattern. They skip objects they shouldn't touch and fetch the `AIController` from `HurricaneObject` into a local. If it exists, they take its `CachedTransform`; otherwise they fall back to a destructible object. The first loop checks range with `LengthSquared(direction) <= 1.5f * 1.5f + controller.radius` and then records the hit in `HurricaneHitTime`. The second loop updates the existing `HurricaneHitTime[num]` entry. After that, both loops clear `Blocking` on an `AI_WelkGuardElite`, call `DamageEnemy` and `Knockback(Parent.CachedTransform.position, 1.65f, 7f)`, damage any destructible, and play the `sg_damage_1` particle unless the target is a still-blocking elite guard.

The problem is only the name. `aIController` has awkward capitalisation, and it appears sixteen times across the two loops, so it makes dense code harder to scan. I'll rename it to `ai` in both loops. That is short and matches how the rest of the file reads.

I'm keeping this a pure rename on purpose. The code suggests other cleanups. The type check compares `GetType().ToString()` with a string instead of testing the type directly. The particle condition calls `GetComponent<AIController>()` again instead of using the local. The elite-guard component is fetched a second time. Those are real candidates, but each could subtly change behaviour or performance, and mixing them in would make a no-op change harder to review. They belong in a separate change.

The edge case I care about is the particle condition. It starts with `!(bool)HurricaneObject.GetComponent<AIController>()`, and only if that is false does it dereference the local to read its type. That short-circuit is what keeps the local from being dereferenced when it is null. Renaming only the local keeps that order intact, because the fresh `GetComponent` call stays as the guard. The same holds in the damage block, where every use sits under the `ai != null` check.

Nothing else should need to change. Each local is declared inside its own loop body. Still, I need to confirm that `ai` doesn't collide with a field, property or other local in those two methods. If there were a field with that name, the rename would shadow it, which is legal but confusing. Every use must be renamed in both loops, including the `CachedTransform` assignment near the top. If I miss one, the build simply fails, so the compiler catches mistakes here.

Testing comes down to confirming behaviour is unchanged. The project must compile. In play, the hurricane special should still damage and knock back ordinary enemies within range, only once per hit interval in the repeat loop. It should break an elite guard's block before damaging it, still damage destructibles that have no AI, and still show the hit particle in the same cases as before. A quick manual check against an elite guard and a crate covers both branches of the null check.